When no mission is open or completed, for example when every saved achievement is finished, the missions screen breaks while loading its list. The code assumes the list already has rows and throws. The list should simply load empty, the new-missions badge should stay off, and no errors should be logged.

Two places in AchievementsListUI read achievementGOList[achievementGOList.Count - 1] with no guard. The first is where the new rows are placed: initialPos is taken from the last item's localPosition.y plus the offsetMin.y of its frame. The second is recalculateMaxHeight, which measures the scroll height from the last item. When every saved achievement is Finished, nothing gets listed, the index becomes -1, and an out-of-range error is thrown.

I would not skip the placement loop when the list is empty. Instead I give initialPos a fallback of -4 when the list has no items. That is where loadAhcievementsList puts its first row, so rows added later to an empty list still line up the same way. For recalculateMaxHeight, an empty list has nothing to scroll, so I set maxListHeight to 0 and return early, before the formula runs. A test should give the saved data only Finished achievements. It should then check that there are no rows, that the NewMissions badge on setAchievementsMenu is inactive, and that Host.errors is empty.